The seeded test members (holder, buyer, bound) use addresses ending in "@fans.example", which the app's e-mail check does not accept. Tests that need a valid-looking address, such as the password reset flow, must register a throwaway member first. The seeded members should pass that check so every flow can use them directly.

Today the tests sign in with holder@fans.example, buyer@fans.example and bound@fans.example. A comment in the registration tests explains that the app's e-mail check knows only some top-level domains, so new members use ".com". Because of this, the password reset test registers a fresh reset@example.com member, skips a dialog, logs out, and only then requests the reset. That is a long, fragile detour just to get an address the check accepts. Moving the seeded members to "@fans.example.com" avoids it. I prefer this to widening the app's domain list, because the tests should exercise the app as it is.

The server's seed data probably needs the same rename, and that still needs checking. Every literal must change with it: the SignIn calls, the ToTickets default, typed useremail values, and the assertions on the "login location" server log line, EmailTextView and txtEmail. Once the rename is done, the reset test can type holder@fans.example.com straight from the login screen. Its screen indexes become fixed (8 and 11), the server log should read "password reset link sent to holder@fans.example.com", and the outdated comment goes.